OpenTicketForm uses vague local names such as `flag` and `obj`, so a reader has to trace the code to learn that the boolean records whether a matching ticket-owner window is already open and that the object is the new edit form. Rename these locals so the method reads clearly. Behaviour must stay exactly the same, because this is a pure readability cleanup.

OpenTicketForm walks the documents of the first view of documentManager1. If a document's form is named "TicketOwnerEdit" and its trimmed Tag matches the trimmed lsRecordNo, it sets `flag`, activates that document and breaks out of the loop. If nothing matched, it builds a TicketOwnerEdit named `obj` with Tag set to the trimmed record number and MdiParent set to this. It appends "-" and the record number to the form's Text, then calls Show with Convert.ToInt32 of lsRecordNo and liTicketNo. The logic is fine. The names are the problem. I'll rename `flag` to `alreadyOpen`, so `if (!alreadyOpen)` reads as the intent, and `obj` to `ticketOwnerEdit`, after the type it holds.

Both are locals inside this one method, so no caller, field or other file depends on them. Nothing else needs to change. I'm deliberately not touching the existing edge cases while renaming: the search covers only ViewCollection[0], it dereferences item.Form.Tag without a null check, and a non-numeric lsRecordNo throws FormatException. Those stay exactly as they are and remain documented by the existing comments. I'm also leaving the redundant Convert.ToInt32 on an int alone, to keep this change a pure rename. No new test is needed. Any existing behaviour checks, such as reopening the same record activating rather than duplicating, should pass unchanged.